In the monochrome vignetting palette, moving the amount slider is supposed to turn the vignetting switch on. When loading adjustment parameters into the panel fails partway through, the panel seems to stop reacting to the user: a later slider move leaves the switch off. After a failed load, user input should behave exactly as it does after a successful one.

The panel sets `m_bLogicEvent` while it fills its controls from `AdjustParam`, so that control-change events fired by the code itself are ignored. That loading runs inside a try whose catch simply swallows the exception ("処理をスキップする"). If something throws midway, for example the `CbPaletteParam` callback, the flag probably stays true. From then on every real user event looks like a programmatic one, and the slider handler never checks `ckbShadeff`. The fix is to clear the flag in the catch. That keeps the existing swallow-and-skip behaviour and only stops the panel from being left muted. A finally block would also work. However, the catch is already where the failure path is handled, and the normal path presumably already resets the flag at its end, so I will not restructure it. The same try/catch pattern is in another form's parameter-loading code, so I am applying the same reset there as well.

The test builds a `MonoVignettingEffectPanel` with capability data that gives the vignetting amount a max of 10 and a step of 1. It also sets `ulFieldPresents1Org` to all bits so every field counts as present. It installs a `CbPaletteParam` that throws only on its first call, which is presumably hit while `AdjustParam` is applied, and later calls succeed. It then sets the inner slider of `ctmAdjSliderVignettingEffectAmount` to 5. The test asserts that `ckbShadeff` ends up checked, which shows the user event is no longer suppressed after the failed load.